The hand-written InitializeComponent methods across the ZalleDor forms, including the Super Check Partial window, are written in an old, noisy style. Every member access carries a redundant "this." prefix, and named handlers are wired with explicit delegate constructions such as new FormClosedEventHandler(...). This clutters the setup code and makes it harder to scan. I want these methods in the modern, concise C# style, with no change in layout, appearance or behaviour of any form.

Right now the frmSCP InitializeComponent creates the rtbPartials RichTextBox and sets it to fill the form, read-only and out of the tab order, with an 11.25pt font. It sizes the client area to 460 by 180 and makes the window a sizable tool window that stays off the taskbar. The window is placed manually relative to the primary screen's working area. Every one of those statements goes through "this.", and the close handler is attached with new FormClosedEventHandler(this.frmSCP_FormClosed). Nothing here is broken; it is purely verbosity. The same pattern shows up in the other forms, so I'm doing a consistent sweep rather than touching one file.

Dropping "this." is safe as long as no local variable or parameter in the method shadows a field, and InitializeComponent takes no parameters and declares no locals, so every bare name still binds to the form's members. For the closed handler I'll use method group conversion, FormClosed += frmSCP_FormClosed. This compiles to the same delegate as before, so the handler fires exactly as it did. Where other forms attach lambdas inside an explicit delegate constructor, I can leave that wrapping as is, since the goal is removing the this. noise and shortening named-handler subscriptions, not rewriting lambdas. No values change: sizes, fonts, the Location arithmetic and the Text all stay identical. A test doesn't add much beyond a successful build. If anything, a smoke check that the form opens at the same position and that closing it still runs frmSCP_FormClosed would pin the behaviour down.